The door's room-clearing code in DoorObject is hard to follow. Its loop locals have meaningless names like num, num2 and vector, and the nested teleporter type is spelled out with a redundant DoorObject prefix. Please make this code readable so that future changes to how the other realm's room is cleared are easier to review. Behaviour must stay exactly the same.

In DoorObject, the loop that clears inside-base jelly in the other realm walks rows from the root object's grid Y up through RoomSize + 2 rows. In each row it walks columns offset by j - RoomSize, for j from 0 to RoomSize * 2 inclusive. It builds a Vector2 from the column and row, looks up a jelly there, and removes it with REMOVE_AS_PICKED_UP if its CompoundType matches Section.InsideBaseJellyCompundType. The row is stored in num, the column in num2 and the position in vector, so a reader has to work out which axis is which. I'll rename these to y, x and cell, keeping the same arithmetic and loop bounds, which the comment about RoomSize 2 giving a 4 by 5 block depends on. The explicit float casts on ints passed to the Vector2 constructor can go, since the conversion is implicit and the resulting values don't change.

The characterRealmTeleporter field qualifies the nested type as DoorObject.CharacterRealmTeleporter. Inside the class the short name resolves to the same type, assuming nothing else named CharacterRealmTeleporter shadows it, which is worth a quick check. The same clean-up of placeholder names is happening in the collider classes. No test is needed beyond confirming the room still clears the same cells.